Bulk configuration has a gap for flex cameras at iAPI 3.3. When one job row switches Security.Mode to Enhanced and also sets an admin username, an admin password and further settings such as image brightness, the camera should keep that user with the new password. The later settings in the row should then be applied with the new credentials, and the run should finish so the form's controls come back. Nothing checks this path today, so a regression would go unnoticed. The outcome needs to be pinned against a simulated flex camera, next to the existing non-flex cases.

The bulk jobs tests run against a fixture of simulated cameras. There are two CGI cameras, one using digest auth and one using basic, and one ONVIF camera. The enhanced security test already covers the non-flex case. For Stairs, the confirmation dialog path leaves Security.Mode at Standard and never writes "keeper" to the camera log. None of the fixture cameras is a flex model, so the flex path has no coverage: switching to enhanced security while keeping a user with a new password, then carrying on with that user. The product code is what probably marks a camera as flex.

To cover it, I'll add a fourth camera to the fixture, Flex at 10.77.0.174. It is a CGI-1000 using digest auth with product code ADCi600F-D111, and its MAC and serial follow the existing pattern. I'll keep it out of the other tests on purpose. The fixture's Devices dictionary is probably built from every camera, so I need to check that no other test counts the devices or walks all of them in a way a fourth entry would break. I'll also extend the fixture's summary comment to say the flex camera is there for enhanced security alone.

The new part of the test builds the device the same way the main window does for a new device: DeviceControl.Instance.GetDevice with the camera's IP, MAC and the fixture NIC, then PopulateDevice. It wraps the result in an iAPIDevice pinned to SpecificIAPIVersion.Version3_3, so the behaviour under test doesn't depend on version detection. It then opens BulkConfigurationSummaryForm with an empty first list and the flex device in the second. The single row holds Security.Mode=Enhanced, Admin Username=keeper, Admin Password=Str0ng-Pass and ImageSource.Sensor.Brightness=40. I place this after the Stairs assertions so the earlier dialog case stays as it is.

The end of a run is signalled by timer1 being disabled. The form sets numberOfThreads to supportedDeviceList.Count and waits for that many to finish. The comment there says it waits for completed QueryDevices calls, but the count matches finished device runs (RunHttpRequest). I'll correct the comment so nobody tunes the wrong thing when a run hangs. The test polls for up to 60 seconds and fails with "the run ends" if the timer never stops, which catches a run that never reports completion for the flex device.

The assertions pin down two things. Security.Mode on the flex camera ends up Enhanced. The brightness is 40, which can only happen if the requests after the security switch authenticate with the kept user and new password. Checking the brightness is what shows the credentials carried through; checking the mode alone would not. I close the form afterwards so later tests start clean.